When a model element is renamed, the equation text of flow variables is also rewritten by the general variable pass. Flows should be updated once, in a single consistent way, so the rename does not produce wrong or doubled references in their equations.

RenameInVariableExpressions currently parses and rewrites EquationText for every variable except a collection's built-in Count auxiliary and table functions. Going by the new comment, flow variables already get their equation text rewritten in RenameInFlowExpressions. That means a flow's text probably goes through UpdateExpression twice in one rename. A second pass over text that was already updated could match again, for example when a new name overlaps an old one, and it also clears the compiled form needlessly. Either way, two code paths owning the same field is fragile.

The simplest fix is to add a third skip, an isFlow check on varObj being a FlowVariable, next to the existing two. This follows the pattern already used for isCollectionCount and isTable. The other option, removing the flow pass, would lose whatever flow-specific handling it has. I still need to check that RenameInFlowExpressions covers every flow and also clears the compiled form. A test should rename something a flow equation references and confirm the result is correct and produced by one rewrite.